In ShowOpenCashTransactionDecisionAlert, the local DialogChoice variable is misspelled "dialogChoise". It should be spelled correctly so the code reads cleanly and searches for the word find it. Nothing about how the decision alert behaves should change.

ShowOpenCashTransactionDecisionAlert builds a DialogChoice whose ButtonAction is an async lambda. It stores that object in a local named dialogChoise and passes it to UserInteractionService.ShowDecisionAlert, along with string.Empty and SharedStrings.CTPayFinished. The alert call is deliberately not awaited, and the comment says the receipt opens only when the user presses the button. The only problem is the typo in the local name. It makes grepping for "dialogChoice" miss this spot and looks careless next to the correctly spelled type name.

The variable is local to this method, so the rename covers its declaration and its one use in the ShowDecisionAlert call, and nothing else. No signature, member or external reference depends on the name. Behaviour stays identical: the same arguments go to the same call, and it is still not awaited. No test is needed beyond making sure the project still compiles.